The shape properties dialog's Text tab is registered under a settings group that now means the font. Requests for a shape's text settings, such as the watermark editor opening with its empty text, should land on the Text tab, and font requests on the Font tab.

The control builds `_vTabPageItems` by pairing each tab page with a `ShapeSettingsType`, and `tabPageText` is paired with `Text`. In the enum, `Text` is no longer its own bit. It is an alias equal to `Font`, because shape types declare `Text` when they mean the font, just as `TextPath` now equals `TextEffect`. That leaves two items, `tabPageText` and `tabPageFont`, with the same value. A lookup or visibility check in `TabPageController` is then probably ambiguous and may pick the Text page for font settings. I could restore `Text` as a distinct bit, but that would break the aliasing the shape types rely on. The text body's real group is `BlockText`, so I key the Text tab on that.

The supported-settings check and the watermark call to `ShowProperties` move to `BlockText` in the same way. Any other caller that still passes `Text` while meaning the text page needs a look. A test should check that `BlockText` selects `tabPageText` and `Font` selects `tabPageFont`, and that no two tab items share a value.